The settings window lets players pick graphics quality, grass density and particles on or off, but these choices change nothing in game. Players on weaker machines need them to actually lower the quality level, thin the grass, and stop impact particles from appearing.

ShowParticleEffect in BulletEffectsSoundsManager returns early only when the effect index is NoEffect or below, is past the end of ImpactEffectPrefabs, or points at a null prefab. Otherwise it instantiates the prefab at the hit point. It never looks at the player's particle choice. The settings component probably stores that choice under "ParticleSetting" in ClientMemory, so I read it there on every call. That way the choice takes effect at once, with no cached flag to keep in sync. A value of "Off" joins the early-return guard. Any other value, including a missing one, still shows the effect, so existing saves keep particles on. Putting the check in ShowParticleEffect should also cover DoParticleEffects, which probably routes through it, but I still need to confirm that.

The other settings need the same treatment. GraphicsQuality should set QualitySettings to level 0, 2 or 5. GrassDensity should scale the active terrain's detailObjectDensity, and only when a terrain exists. A menu test should pin this down. It clicks Low, None and Off, then checks the quality level is 0 and the density is 0. It checks that a sand impact spawns no GroundImpact clone while particles are Off, and that one appears after switching back to On.